The level-meter view's OnRender method is hard to follow because its key quantities have one-letter or cryptic names: d for the horizontal pitch, e for the vertical pitch, and rX for the per-bar falloff weight. The comments have to explain what these letters mean, and the worked example in the offset comment refers to "d". Anyone tuning the mesh layout has to decode them first. The request is to give these values descriptive names and keep the comments in step, while the drawing stays exactly the same: same bars, same cells, same gap stripes.

OnRender paints the background and then works out two pitches from MeshSize. The horizontal one, d, is Width plus Height (a bar plus a gap). The vertical one, e, is twice Height (a cell plus a gap). It uses them to find the offsets dw and dh that put one bar exactly in the centre. For each bar it computes rX, a cosine falloff that is 1 at the centre bar, and snaps the top edge y0 up and the bottom edge y1 down onto the row grid using e. Last, it paints background stripes at pitch d horizontally and pitch e vertically to cut the bars into cells. The logic is sound. The names are what make it opaque: d and e say nothing, and rX suggests a coordinate when it is really a weight.

I will rename d to horizontalPitch, e to verticalPitch and rX to weight. The existing comment already calls rX "this weight", and the pitch comment already says "pitch", so these names match how the code is described. The comment that defines the letters can then just describe the pitches. The worked example (width 200, mesh (32,3), centre 84, dw 11, bars at 14, 49 and 84) should say "a horizontal pitch of 35" instead of "d 35". I am leaving dw, dh, h, y0 and y1 alone. They are local offsets and edges whose role is clear at the point of use, and renaming everything would make the change noisier for little gain.

This is a pure rename, so the arithmetic has to stay exactly the same. The horizontal pitch must replace d in the dw offset, the bar loop increment and the vertical-stripe loop. The vertical pitch must replace e in dh, in both the Floor and the Ceiling snapping of y0 and y1, and in the horizontal-stripe loop. Mixing them up in the snapping expressions would silently break the cell grid, so I will check each use carefully. The loop bounds stay as they are: the bars stop before ActualWidth minus MeshSize.Width, and the stripes run up to ActualWidth and ActualHeight. Drawing order also has to stay the same, with the stripes painted after the bars.

Nothing outside this method refers to these locals, so no other code needs to change here. The view models are getting a similar readability pass in the same spirit: pattern-matching casts and a parameter name that matches its meaning.

A good regression check is to render the control at a fixed size with a known MeshSize and input level, then compare the output before and after. A useful case is width 200 with a (32,3) mesh, where the bars should start at 14, 49 and 84. Pixel-identical output confirms that the rename changed nothing.